The FAX wizard tests only check what the FAX-TSI wizard writes to the settings files. They never show that the sort service, running on those files, actually delivers a FAX. The FAX-transfer wizard has no test at all. A wizard could save something the service reads but still sorts wrongly, and these tests would pass. I want both wizards tested end to end. After each wizard saves, the sort service should pick up a FAX placed in the device's box and deliver it to the destination the wizard set. For the transfer wizard this means a per-sender destination and the default one.

Today the TSI test drives frmTSI and saves. It then reloads the files with PanelControlDataAccess, SortDataAccess and FaxSenderDataAccess and joins them by hand. It checks that the sender's box has BOXUsed 1 and that a FAXTSISortInfo for the device and sender points at a sort named "TsiDestination". That only mirrors how the service is thought to join the data. The destination is a network folder, \\127.0.0.1\fax\tsi, which nothing serves, so no FAX could be delivered there even if the service were started.

To prove delivery, the destination has to be real and local. I'll make SortTo fill frmSort's FTP fields instead: host 127.0.0.1, a free port, user and password, passive mode and a folder. Each test then runs a pyftpdlib server on that port over a temp directory, with the folders created beforehand. An FTP server I can start per test is easier to run than a share, and the wizard supports FTP as a destination.

A shared helper will start the service. It creates a temp file root with an address/box folder and points RegCommon at it. It sets the application product to the FAX edition, as the installer would, and restores the previous product afterwards. It writes a SortManagerOpenApiSetting.xml with a free listen port, which means KeepSettings must also keep that file. Then it calls InternalDataControlSingleton.Initialize. For each FAX it writes the file and opens the Global\SMC_address_box event to signal it, the way the box service does. It polls up to 200 times at 100 ms until every expected file exists, then compares contents.

Startup also opens the log server on the registry's port, and that happens only once per test domain. Another test already writes a free port into that key. I'll move that into an App.LogServerPort helper that sets a port only while no channel is open, so the log view test still queries the open one. Cleanup in finally stops the service and deletes DB/smc.sdf. It also resets SmcTableAdapter's static m_createdFor, so the next start recreates the database as a first start would.

The transfer test enters a sender (0466667777, ACME) through the main window's address book and chooses a memory box destination. It then runs frmFax with rename and notice turned off. It assigns a FaxAcme destination to that sender and a FaxDefault destination to the "FAX番号未指定" row. A destination's ID comes from the second it is created, so I'll wait a second between the two, as a user would, or they might collide. The box under test is the device's one with BOXUsed 2.

The tests should pin down routing, not only the saved records. A TSI box's FAX must land in tsi. In the transfer box, a file named date_sender_receiver_page with the known sender's FAX ID must land in FaxAcme. One from an unknown sender must land in FaxDefault. Each delivered file's contents must match what was placed in the box.